When the app reads which symbologies are enabled on the scanner, the GS1 DataBar setting comes from the GS1-128 setting instead, so it can show the wrong state. Dutch Post is also never read, so its enabled state is not reported. Both should reflect the scanner's actual configuration, so users see correct symbology settings.

In the block that fills the m_b*Enabled fields through logic.ReadConfiguredSymbologyEnabled, m_bGS1DatabarEnabled is queried with RawCommands.ReadGS1_128. That reports GS1-128 (Code 128 based), not DataBar. So DataBar shows as enabled or disabled according to an unrelated setting. I'll query RawCommands.ReadDatabarOmniDirectional instead, because omnidirectional is the base DataBar variant. Like the existing comment on Composite, where only AB is asked and C is not checked, this reads a single representative variant and ignores the limited and expanded forms. Dutch Post has no read at all, so I'll add m_bDutchPostEnabled, read with RawCommands.ReadDutchPost and placed in alphabetical order with the others.

Other files probably need matching work: the field declaration, the ReadDutchPost entry in RawCommands if it is missing, and wherever these flags drive UI or a write-back. I still need to check that the DataBar write path uses the same variant, so read and write stay consistent. A test should confirm two things. Toggling only GS1-128 must leave the DataBar flag unchanged. Toggling DataBar omnidirectional and Dutch Post on the device must show up in their fields.